The hit-flash fields on enemies are called GP and fTime. The names say nothing about what they hold, so the flicker code in the enemy base class and in every boss subclass is hard to read. Give them descriptive names everywhere they are used, and keep the flicker behaviour exactly as it is.

The enemy base class declares two public fields. GP is a double that starts at 5000, and fTime is an int that starts at 5. The damage path resets both, and each Update uses them to drive Fade. While health differs from mHealth and fTime is above zero, GP drops by 1625 per frame (in some places written as (1000 / 4) * 6.5). Fade becomes GP modulo 1000 divided by 1000, and fTime counts down. Several subclasses, including this boss part, copy that block. I'm renaming the fields to flickerValue and flickerFrames, which match what the doc comments already describe.

The fields are public and shared, so every file that reads or writes them has to change together. Otherwise the build breaks. I'll search the project for any other users. I'm leaving the arithmetic, the (1000 / 4) * 6.5 form and the thresholds as they are, so this stays a pure rename. A quick check should show that Fade still reads .375, then .75, after a hit.